When the update source is set on a page folder before it has a current page, the value is silently dropped. The source also cannot be read back, so a folder that replaces another cannot take it over, and undo history stops working after a project is opened. The source should be kept and attached once a page exists. It should also be readable, and its connector cleaned up when the folder is disposed.

Today the UpdateSource setter is write-only. It builds an UpdateHistoryConnector only if CurrentPage is non-null, so a value set earlier is lost. The CurrentPage setter only repoints an existing Connector. It never creates one. Dispose clears Children and InnerFactory but leaves the connector alone. The interface declares UpdateSource as set-only, so the code that swaps in a newly opened folder cannot carry the old folder's source over, and the new folder never gets history updates.

I'll store the value in a Source field and add a getter. The connector construction moves into a private Connect helper. The setter calls Connect when a page exists. The CurrentPage setter calls Connect when Connector is null and Source is set, then does its usual UpdateUser and Page repointing. Setting the source again while a page exists builds a fresh connector over the old one. I'm not disposing the old one there, so that case still needs a look. Dispose now disposes the connector if there is one. The interface gets a getter. The folder-swap code reads the source before disposing the old folder and assigns it to the new one when it is non-null. A test should open a saved project and check that drawing and undo still reach the new pages' history lists.